The shop screen hard-codes its in-app product IDs for coin packs A through E, and the coin reward for opening the Facebook page is a bare number. Pack E still points at a Google test product ID. Every time the store listing or the reward changes, or the game is re-skinned, these literals have to be found and edited by hand, sometimes across several scripts. I want the shop's product IDs and the Facebook reward to come from one central, shared place of game settings, so they can be changed without touching the shop logic.

Right now `ShopScript` calls `GoogleIAB.purchaseProduct` with string literals: "tinycoinspack", "smallcoinspack", "normalcoinspack", "largecoinspack", and "android.test.purchased" for product E. Further down, the Facebook-like handler opens the page and adds a literal 1000 to `scrMgr.coinOwned`. None of these values belong to the shop's behaviour; they are configuration. Having them inline makes it easy to ship with the wrong SKU, such as the test one on E, or to miss one when renaming products.

I am routing all of them through `GameConstants`, the same static class `BikeExtremeScript` is switching to for its store links, `More_APP_Link` and `Rate_APP_Link`. Pack purchases become `IAP_PACKOFCOINS_A` through `_E`, and the reward becomes `likeReward_FB`. I prefer one shared constants class to a per-script serialized field or an `enum`. It keeps every store identifier and tunable in one file, and that file can be swapped per build without touching prefabs or scene data. The handler bodies otherwise stay the same: same logging, same `coinLabel` update, and the same order of opening the URL and then adding the reward.

The constants need to hold exactly the current strings, and 1000 for the reward, so that behaviour doesn't shift silently. E is the exception if the point is to move it to a real SKU, and that choice needs to be made deliberately in the constants file. The comment beside the Facebook reward quotes "250 owned becomes 1250", which assumes 1000. It should be reworded so it no longer implies a fixed amount. `OnPurchaseProduct_F` and any other purchase paths probably still use literals and need a look. A test should check that each button requests the expected product ID and that the like reward raises `coinOwned` by the configured amount.